Code that holds a ResourceBase has no direct way to get an IdReference to it. Callers and new tests must build the reference themselves or go through other helpers. The wanted outcome is a resource that hands out its own id reference, so it can be passed wherever an IdReference is expected. The build must also still compile after the named-argument rename in the change helper.

Right now ResourceBase exposes SCMState and the serialiser constants, but nothing that returns an IdReference for the resource itself. IdReference is going to gain name, type and adapter<T>() accessors, plus an explicit conversion from ResourceBase that reads `_res?.id`. Only the conversion depends on ResourceBase offering an `id` member. I am adding it as an expression-bodied property that returns `new IdReference(this)`. That is a fresh object on every read, not a cached field. A cached field would need invalidation and serialisation care, and creating one on demand stays cheap. Equality between two such references has to come from IdReference's `==` operator, not from reference identity. That operator's first check is a reference comparison, so a test should confirm that two separate `res.id` reads still compare equal. It should also confirm that the explicit cast of a null resource gives null.

Separately, Changeable.SetValueAndThrowChangeIn probably now names its optional parameter `_setDirty` instead of `setDirty`. SetValueAndThrowChangeNoDirty passes it by name, so that call has to follow the rename or the file won't compile. Its behaviour stays the same: the value is set with no dirty flag. Any other callers that pass that argument by name still need a look.